The CacheConfig collection class in Sydavan.Client.Config carries needless temporaries and casts. These include a local used only to return a property, an explicit upcast to ConfigurationElement when calling BaseAdd, and an explicit cast of the base enumerator to IEnumerator. The code should be tidied so it is shorter and easier to read. Behaviour must not change.

Right now GetElementKey casts the element to CacheConfig into a local and then returns its CacheConfigName. Contains stores the BaseGet result in a local only to compare it with null. Add casts the item to ConfigurationElement before passing it to BaseAdd with replace set to true. The generic GetEnumerator casts base.GetEnumerator() to IEnumerator. None of these conversions or locals does anything. CacheConfig is presumably a ConfigurationElement, so the upcast is implicit, and base.GetEnumerator() already hands back an IEnumerator. I'll inline each of them.

GetElementKey still uses "as", so a non-CacheConfig element throws a NullReferenceException just as it does today. I am deliberately not switching to a hard cast, because that would change the exception type. Contains still compares by name only, and Add still replaces an existing entry. Other files may get similar tidying and need their own look. This is a pure refactor, so tests on Add (replacing a duplicate name), Contains, and enumeration order should keep passing unchanged.